Callers of the text helpers FindContentStart, FindContentEnd and SplitCamelCase have to write them as static calls through the helper class. It would read better to call them directly on the list of lines or the string, like instance methods. Existing static-style calls must keep working.

FindContentStart and FindContentEnd take a List<string> and a starting line number. The first scans forward for the start of a definition's content. The second counts "{" minus "}" until the count is back to zero. SplitCamelCase puts spaces before capitals. All three are public static, but their first parameter is a plain parameter, so every caller has to name the helper class. Marking that first parameter with `this` turns each into an extension method. Existing calls such as FindContentEnd(lines, n) still compile, and new code can write lines.FindContentEnd(n) or name.SplitCamelCase(). Wrapping them in instance methods on a new type would take more change for no real gain.

For this to work, the enclosing class has to be a static, non-generic, top-level class. I need to check that it is, or the compiler rejects it. Bodies and return values stay the same, including -1 when nothing is found. A test should call each method both ways and get the same results, for example "ABC" giving "A B C".